When searching for the nearest point on a line layer, the result can stay marked as a middle (join) point even after a later, closer point is chosen that is not one. The flag should always describe the nearest point actually returned, so callers react to the right kind of point.

In the loop over segments, each pair of projected points goes through GetJoinLine. ProcessNearestPoint then reports whether this segment replaced the current best resultPoint and id. The flag is built with isMiddlePoint |= isSet && joinInfo.Item3 != null. That means it can only ever turn on. Suppose an earlier segment wins while its join has a middle point, and a later segment without one becomes closer. The flag stays true, but resultPoint and id now refer to the later segment. The cause is accumulating with OR when the flag should follow the latest winner.

I want the flag assigned, not OR-ed, and only when isSet is true: isMiddlePoint becomes joinInfo.Item3 != null. When a segment does not win, the previous value stays. The following ProcessNearestPoint call for the Item2 to Item3 part probably needs the same check of how it updates the flag. A test should use a polyline where a segment with a join middle point wins first and a later plain segment is nearer. It should expect isMiddlePoint to be false.